Several of the randomizer's item-picking helpers declare a throwaway `ItemId` local, give it a value, and return or store it on the next line. The drop randomizer and the consumable, one-handed weapon and cape pickers all do this. The extra lines and casts make simple code harder to read. Tidy these helpers without changing which items any seed produces.

Today GetRandomConsumable and GetRandomWeapon each declare `ushort ItemId = 0`, overwrite it with a cast of SeedRNG.Next(0, array.Length), and then use it only as an index into ConsumableList or OneHandedWeapons. GetRandomCape assigns the cast draw between ITEM_NOCAPE + 1 and ITEM_NOACCESSORY and returns it. DoRandomizeDrops copies GetRandomItem() through a local before storing it in EnemyDrops. None of these locals does any work. In the two index cases the ushort cast only narrows an int that indexing accepts directly. I inline each one: index the arrays with the Next result, return the cast draw for the cape, and store GetRandomItem() straight into EnemyDrops[i].

The thing that must not change is the RNG call sequence. Each function still makes exactly one SeedRNG.Next call with the same bounds, and the drop loop still calls GetRandomItem once per slot across its 800 iterations. So seeds should produce identical output. Dropping the ushort cast on the index cannot matter, because array lengths fit easily in that range. The cape keeps its cast since it returns ushort. The comment warning that ConsumableList must not be empty still applies unchanged. A good test fixes a seed and compares the full output of these pickers, and the EnemyDrops contents after DoRandomizeDrops, against values recorded from the current code.